For the toddlers' Raglan style, the existing test reaches the raglan sleeve by picking "One Piece" in the sleeve list on the Sleeve tab. That is not how the screen behaves: once Raglan is chosen the sleeve is set by the toddler routine itself. The test should confirm that opening the Sleeve tab alone drafts the raglan sleeve with its front, and that the sleeve list is locked.

Today the Toddlers_TheRaglanSleeveTabDraftsTheRaglanSleeve test selects Raglan, switches to tabSleeve, clears the CAD drawing and then clicks "One Piece" in lstSleeveStyles. Only after that click does it check that udtStyle.SleeveStyle is 30 and that pieces 100 and 120 are closed. So the sleeve click, not the tab, is what produces the draft being checked, and the test never shows whether the list can be used at all. With Raglan, the toddler routine is meant to set the raglan sleeve on its own when the tab opens. The test should reflect that the user has no sleeve choice there.

I will clear the drawing right after choosing Raglan and before changing tabs. That way anything left on the canvas can only come from entering the Sleeve tab. I will drop the list click and instead assert that lstSleeveStyles is disabled. The checks for SleeveStyle 30 and the front (100) plus raglan sleeve (120) as closed pieces stay. I will also update the doc comment to match. The tab handler probably already locks the list and drafts on entry; I still need to confirm that in frmToddlers.